The xUnit run covers the mayor's village integration but skips four mayor suites that Program.cs runs under `--selftest`: the contract book, the desk, the wire and the taxes. Their regressions go unseen in the test runner. Each should run as its own named fact.

Today SelfTestVillagesTests has a fact, AMayorsVillageLoadsItsBooksKeepsItsSeatAndRefusesASecondStall. It runs MayorIntegrationSelfTest.Run through SelfTestRun.Section and expects zero failed checks. Program.cs probably also gates MayorContractSelfTest, MayorDeskSelfTest, MayorWireSelfTest and MayorTaxesSelfTest, but no fact calls them. If one of them breaks, only a manual `--selftest` run would show it. I could fold all four into the existing integration fact. I would rather give each its own fact, because a failure then names its suite. That also matches the other test classes, which get one fact per suite in the same work. The class already sits in the SelfTestRun collection, so the new facts stay serialized with the shared process state. I still need to check that each Run method returns a failure count and takes no arguments, so it fits SelfTestRun.Section.

I fully qualify the calls as Belnozo.Core, the same way the existing fact does, so the file's usings stay as they are. Each fact name should describe what its suite pins down. The contract suite prices each building and rung and keeps a hostile file within bounds. The desk answers only its own mayor. The wire carries asks and plans back as written and refuses a broken message. Taxes bank only whole days of levy and never go past the chest's cap.